When a UDP client transport fails to start or is cancelled during connect, it keeps a half-made session, so IsConnected can read true with nothing bound. Reconnecting also leaves the old session alive. A failed or cancelled connect should leave the transport cleanly disconnected and ready to retry.

Right now ConnectAsync makes a fresh receive channel and assigns a new UdpSession to _udpSession without releasing whatever an earlier connect left there. If StartAsync throws, the catch wraps the error in CanConnectionException. It skips OperationCanceledException entirely through its filter. In both cases _udpSession stays set to a session that never bound. IsConnected probably checks that field, so it can report a connection that does not exist. The orphaned session is also never disposed.

I'll dispose any existing session before replacing it. I'll also drop the exception filter so that every failure, cancellation included, disposes the session and nulls the field. Cancellation is then rethrown unchanged, so callers still see OperationCanceledException and not a wrapped error. The UDP server and the TCP/MQTT transports need the same treatment. A test should check that a failed bind, for example on a port already in use, throws CanConnectionException and leaves IsConnected false. It should also check that a cancelled connect throws OperationCanceledException.